Several SoundManager methods store a looked-up sound or song in a local variable that is used once, on the very next line, and is never needed again. These one-use temporaries add noise. Inline them so the playback methods read directly, with no change in behavior.

Right now DoRandomVoice and PlaySound each fetch a sound through GetSound into a local named sfx and then call Play on it. PlayMusic does the same with GetSong into mySong, only to call CreateInstance and assign the result to _musicInstance. None of these locals is read anywhere else, so I'm chaining the calls directly: GetSound(...).Play() and _musicInstance = GetSong(name).CreateInstance(). The evaluation order and the calls made stay identical. If GetSound or GetSong returned null, the failure would happen at the same point as before.

I'm leaving the volume calculation in PlayMusic, along with its comment about the 0–100 scale, exactly as it is. This is a readability cleanup, not a behavior change. The same tidy-up probably belongs in other places with similar single-use locals, such as the Lua enum registration and the credits loading. No new test is needed. The existing behavior around sounds playing and music instances being created should simply keep holding.